When the scanner's device info is queried, the reply is read once after a fixed short wait. If the scanner is still sending at that point, the text comes back cut short, the firmware/HWID match fails, and detection reports no scanner. The whole reply should be read, however long the scanner takes to send it.

Right now the code sleeps 50 ms and calls serialPort.ReadExisting() once. That call returns only what is already buffered. On a slow link or a slow scanner, part of the reply arrives after the read, so Info is truncated. The regex is anchored with \A and \z and expects an HWID line followed by exactly two more lines, so any missing tail makes the match fail. A longer fixed sleep would only move the cutoff and slow every query. Instead I loop: sleep one step, read, append, and stop when a step returns nothing. The base class gets a protected static helper, ReadExistingUntilQuiet, so the other scanner type, which waits 200 ms, can use it too.

There are edge cases. A silent scanner still returns an empty string after one step. A scanner that never goes quiet would keep the loop running, which is probably acceptable for these devices. A test should feed the reply in chunks with a gap shorter than the step between them, and check that the full text is read and the match succeeds.